The service that loads e-conomic agreement reference data fills in VAT zones, layouts, payment terms, units, product groups and customer groups, plus the base currency and default payment terms. When one of the underlying requests fails, the list stays empty or partial and the caller cannot tell why. The result object has an error collection, but nothing is written into it here. Admins setting up the integration need to see the actual e-conomic error messages, not just empty pickers, so they can fix API keys or permissions. The method should also use a shorter name that matches how callers now refer to it.

Right now the method builds an EConomicAgreementLists. It runs the self request for base currency and default payment terms. If that request reports a connection problem, it returns early. Otherwise it runs a series of GetCachedListAsync calls, one for each reference list. Each call returns a tuple of data and response, but only the data is used. The response objects are thrown away, so any IsSuccess == false with an Error string is lost. The lists object carries an Errors collection for this purpose, and it stays empty.

There is already a private static AddIfError helper on the partial EConomicService. It adds response.Error to lists.Errors when the response is not null, did not succeed and has a non-blank error. It is typed against CustomerLayoutResult, so I'm retyping its parameter to EConomicAgreementLists and calling it after each assignment. I'll use the helper rather than repeating the checks inline. It handles null responses, which matters because GetCachedListAsync probably returns a null response on a cache hit. I'm also calling it on selfResponse before the connection-problem early return, so a connection failure still surfaces its message. Without that, the early return would leave Errors empty, which is the worst case to report nothing. Failures don't short-circuit: every list is still attempted, and each failing one adds its own message, so several errors can accumulate. I'm also renaming GetAgreementListsAsync to GetListsAsync. Every caller and the interface declaration, if it lists the method, still need a look and an update.

Tests should pin down a few cases. First, a failing VAT zones response with an error string ends up in Errors while the other lists still load. Second, a connection-problem self response returns early with that self response's error recorded. Third, a cached (null-response) path adds nothing. Fourth, a failed response with a blank error adds nothing.